Planting a crop on a farm from the farm screen does not work end to end. The crop record goes into the general map items collection, but the client reads crops from a separate crops collection, so a freshly planted crop never appears as growing on its farm. Planting should charge the crop's buy cost, link the crop to the farm, and store it where the client looks for crops. Crop ids must still be unique across every map collection. Removing a crop, and reading or updating its growth state, must also keep working.

Right now `addItem` picks the next id as the larger of `map.last_item_id` + 1 and one past the highest key in `map.items` and in `map.dragons`. It stores that id on the item, records it in the archipelago list when one is given, writes the record under `map.items.<id>`, and adds it to the type index. `plantCrop` calls `addItem` with no archipelago, so the crop ends up in `map.items`. The client expects crops under `map.crops.<id>`, which is why the farm never shows a growing crop. `removeItem` has the same assumption, since it clears `map.items.<key>`.

I don't want a second, crop-only copy of the insertion logic, because the id allocation and the type index have to stay shared. So I'll take the body of `addItem` into an `addItemAt` that accepts the collection prefix. `addItem` stays as a thin wrapper passing `"map.items."`, so existing callers behave exactly as before, and `plantCrop` passes `"map.crops."`. Id allocation must also consider the highest key in `map.crops`. Without that, a new item could be handed an id a crop already holds, and `getItem` would resolve that id to the crop, because it checks the crop path first.

For reads, the map module gets an `itemPath(itemId)` helper. It returns `map.crops.<id>` when storage has that property and `map.items.<id>` otherwise. `getItem`, `setState`, `isStateFinished` and `stateId` go through it, and `removeItem` clears `itemPath(itemId)` in place of the hardcoded items key. `getItem` still falls back to `map.dragons` when the first lookup returns null. One ordering detail matters in `removeItem`: it reads the item type for `removeFromTypeIndex` before clearing the record, and it has to keep doing that, because once the record is gone `itemPath` falls back to the items path and the type can no longer be found. The client also needs a way to call in, so I'm registering a `plant_crop` function that takes farm_id, type_id and time and forwards them to `plantCrop`.

The test should drive the real UI. It starts from a farm in state 2 with a balance of 15, opens the farm screen, presses plant, and picks wheat in the crop selection dialog. It then checks that the farm has a non-zero CropId, that the crop is not grown yet, that the balance has dropped to 5, and that a batch containing `plant_crop` reaches the server.